The grid can now group, sort, show table summary rows and unbound rows, but its row container cannot keep up. When groups are added, indent columns appear at the left, and they should stay pinned while the body scrolls sideways. Columns may also need pinning at the right. Rows are inserted and removed mid-view, so any remembered row heights drift onto the wrong rows. The scroll position can end up past the new end of the content. Stale row views linger. The container needs to follow all of these changes so grouped and summarised grids lay out and scroll correctly.

Today the container knows how many row lines are frozen at the top and bottom: FrozenRows and FooterRows map onto ScrollRows' header and footer line counts. It can add and remove column widths through ColumnWidths, and it can force a fresh layout through InvalidateForceLayout. Its measure pass sizes the row lines, asks the RowGenerator to ensure rows for the visible row and column lines, and then measures each visible row element. Nothing in it handles columns that must stay fixed, a row set that shifts under it, or offsets that no longer fit.

For columns, I mirror the row properties. FrozenColumns reads and writes ScrollColumns.HeaderLineCount, and FooterColumns reads and writes ScrollColumns.FooterLineCount. The grid-level code can then freeze the indent columns that grouping adds, and the scroll model handles the pinning. This reuses the line-count mechanism the rows already use, so I don't need a separate frozen panel.

When the indent columns change, every realised row has to place its cells across again. I add a NeedToArrangeHorizontally flag that the grid can raise. The measure pass clears it right after EnsureRows, because by then the rows have been regenerated against the current visible columns. Where and when the flag is raised, and whether the arrange path reads it, still needs a look in the other files.

Row heights need bookkeeping that survives inserts and removes. I add a small RowHeightManager that holds a sorted set of queried row indices. On UpdateBody, entries above rowIndex shift by count: up for Add, down otherwise. An entry is kept only if its new index is still greater than rowIndex. On removal, this drops the entries that lay inside the removed range. Reset clears everything, for full refreshes such as regrouping. One thing to check: an entry exactly at rowIndex is never touched, even when the line at rowIndex itself is the one removed. I need to confirm callers pass the index just before the change.

Two small helpers round this out. Remove(DataGridRow) takes a row view out of Children, so the generator can discard rows that no longer exist, such as captions or summaries that went away. UpdateScrollBars writes ScrollRows.ScrollValue and ScrollColumns.ScrollValue back to themselves and then calls InvalidateMeasure. The setter probably clamps the value to the new extent, so after rows or columns shrink the offset falls back into range. I also reword the summary of InvalidateForceLayout to say that the cells are shown anew when refreshColumns is set. I should re-read its body to make sure that wording is accurate. The new usings are for SortedSet and NotifyCollectionChangedAction.

Tests should cover several cases:
- FrozenColumns and FooterColumns round-trip through ScrollColumns.
- After an Add at some index, queried indices above it move up by count and indices at or below it stay put.
- After a remove, indices inside the removed span vanish and those beyond move down.
- Reset empties the set.
- After the total extent shrinks below the current offset, UpdateScrollBars leaves an in-range scroll value.
- A measure pass clears NeedToArrangeHorizontally.
- Remove detaches the row view from Children.